StoreJobTests keeps its own copy of the machinery that runs a scripted game session: its own unloadable load context, its own reader that catches "#call" lines, and its own reflective launch of the host. This duplicates what Session.play already does, and any other test class that wants "#call" hooks would have to copy it again. The shared session runner should support "#call" lines that run static methods of a named test class inside the session's copy of the game. StoreJobTests should use that instead of its private copy, and its tests should behave exactly as they do now.

Today StoreJobTests.play builds a GameContext that also lets the Tests assembly load, so the hook methods run against the session's copy of Scripts. It loads StoreJobTests from that context and wraps the commands in a HookReader. For each line starting with "#call ", the reader splits off the method name and one argument, invokes a non-public static method, and writes its answer to the output. Then it runs Program.run from Host by reflection and unloads the context. Session.play does nearly the same thing, minus the Tests assembly and the hook reader. Only that gap forces the copy.

I'll move the hook handling into Session. Its GameContext also loads "Tests", HookReader lives there and takes the hooks Type, and play gains an optional hooks class name. I'm passing a class name rather than a Type or delegate on purpose. A Type from the default context would run the hooks against the wrong copy of the game, so the type has to be resolved inside the new context. A string is the simplest handle that crosses that boundary. The method lookup should accept both public and non-public statics so other test classes aren't forced into one visibility. StoreJobTests.play then shrinks to a call to Session.play with "StoreJobTests", and the System.Reflection and System.Runtime.Loader usings go away.

Edge case: with no hooks class, hooks is null, so a "#call" line would fail when GetMethod is called on it. Callers without hooks presumably never write such lines, but that still needs a look. An unknown method name would also fail on invoke. The existing StoreJobTests cases should still pass unchanged, which shows that hook output appears where it did before and that state set by hooks reaches the session's game.